The test comments in the workstation test suite open with bookkeeping tags such as "Job 3." or "Issue 28, job 3." that name planning tickets and job numbers. Those references mean nothing to anyone reading the tests later, and they go stale as planning moves on. What is wanted is for each comment to start with the behaviour the test pins down, and for class-level comments to name the feature itself rather than an issue number. Only the comments change. The tests, their names and their assertions stay exactly as they are, so the suite keeps describing the product and not the project's old schedule.

In this file, which covers the smoke-control work, most comments above the [Fact] methods begin with "Job 3." and one begins with "Issue 28, job 3.". Each prefix is followed by a sentence that already says what the test checks. Examples are the smoke-control pane switching the local-control lockout point through the seam, the Switch2Command path releasing C3 and C4 and activating C2, the verification-timer trouble event, the trouble service's configuration and fault events, and the history logging. The prefixes add nothing to that description. They only tie the comment to a planning scheme the code doesn't otherwise refer to.

The problem is how the comments are kept up, not how the code behaves. Job and issue numbers belong in a tracker. Inside the source they go stale, and they suggest an order or grouping among tests that doesn't exist. The same prefixes show up in several sibling test files: the menu and process-channel tests, the e-mail and paging tests, the options and licence tests, the sign and DCC tests, and the equation tests. So this is a sweep across the workstation tests, not a single file. I'll probably also search the rest of the project for leftover "Job " or "Issue " prefixes so none are missed.

I'll delete just the prefix and keep the descriptive sentence that follows it, capitalising its first word where needed. I considered rewriting the comments or moving the job numbers into trait attributes, but that would keep the tracker link the task wants gone, and rewriting risks changing text that is already accurate. For class-level comments that lean on the issue for context, such as "Issue 17, jobs 3 and 4 as EmailModule and TextPagingModule wire them", dropping the prefix would leave no subject. There the tag gets replaced with a short phrase naming the feature, "E-mail and pager forwarding". Method-level comments in the same file that say "Job 3:" or "Job 4:" just lose the tag.

There are a few edge cases. Some comments wrap across lines, so after removing the prefix the first line gets shorter and can stay as it is, with no need to rewrap. I have to make sure I don't touch identifiers, string literals or assertion text that happen to contain words like "job" or "issue". I also need to leave "(...)" and the other punctuation in the existing comments alone.

No test needs adding, because nothing executable changes. The check is that the suite builds and every test runs with the same names and results as before, and a search afterwards should find no "Job N." or "Issue N" prefixes left in the workstation test comments.